Some quality measures misbehave unless other measures are selected alongside them. Asking only for SNR, ContrastDiff or RadialStig gives a meaningless value (SNR comes out as zero over zero), because the work they depend on only runs for IQR, ContrastRatio or RadialSharp. Comparing an image against a reference ignores RadialSharp, RadialStig, Energy and ExecTime entirely, so selecting only those yields no usable score. Every selectable measure should work when chosen on its own, and every one should count towards the comparison total. Tests should cover this, plus blur ranking and masking.

The evaluator decides which worker threads to start from the selection flags. The inter-quartile worker starts only when `sm.IQR` is set, the contrast worker only for `sm.ContrastRatio`, and the radial sharpness worker only for `sm.RadialSharp`. Yet `snrVal` is computed as `SignalStrength / NoiseStrength` from the inter-quartile measure, and the existing comment admits both fields stay 0 unless that thread ran. With SNR alone that is 0/0, which is NaN. ContrastDiff and RadialStig probably read from the contrast and radial workers in the same way, so they are equally undefined when selected alone.

The least intrusive fix is to widen the thread gates: start the inter-quartile worker for `IQR || SNR`, the contrast worker for `ContrastRatio || ContrastDiff`, and the radial worker for `RadialSharp || RadialStig`. I could instead move SNR into its own worker, but that would duplicate the quartile sampling. The dependent measure only needs its producer to run. Reading `iqrVal` stays behind `sm.IQR`, so the output for unselected measures does not change. I'll update the SNR comment, because it would otherwise describe the old gating.

The comparison path builds a `values` vector from the score and a `valuesRef` vector from `refScore`, with one or more entries per selected measure. RadialSharp, RadialStig, Energy and ExecTime never get added. Selecting only those leaves both lists empty, and `valuesRef.Max()` throws on an empty list, as the existing comment warns. I'll add those four to both vectors in the same order, since the histogram comparison pairs entries by position. For ExecTime, the current side uses `sw.ElapsedMilliseconds / 1000.0` and the reference side uses `refScore.execTime`. I still need to check that `execTime` is stored in seconds too, or the two entries will not be comparable.

Adding RadialStig creates a new edge case. When it is the only selection and the reference is measured against itself, the reference vector can be all zeros. Then `maxVal1` is 0, and dividing by it gives meaningless values. I'll treat a zero maximum as 1 so the vectors stay unscaled. A negative maximum still distorts the comparison. I'm not addressing that here, only rewording the comment so it describes the current behaviour accurately.

The tests should check that SNR and ContrastDiff are positive and finite, and RadialStig is not NaN, when each is selected alone. Comparing an image with itself under each of RadialSharp, RadialStig, Energy and ExecTime alone should give a non-default result with `Total` between 0 and 1. To confirm the comparison still ranks correctly, a copy blurred by acquisition should score a lower total than the sharp original when both are compared against the sharp image. Finally, a mask covering only a top band of a square image should change VarianceContrast noticeably compared with the unmasked measurement. That shows the mask limits what is measured. These last two mostly pin down existing behaviour and keep it from regressing.